The PowerFx engine setup no longer matches the members its base type now offers for reaching the owning template and the per-data-source scripting schemas. It should build against those members and keep the same behaviour, so that PowerFx templates still get a working engine with their option sets.

Today the build step returns early in one case. Otherwise it rejects any template whose scripting language is not PowerFx with an InvalidValueException. It casts every schema in ScriptingEngineDataSourceSchemas to PowerFxEngineDataSourceSchema, so any other schema type throws an InvalidCastException. It gathers their option sets into the new PowerFxEngine and then walks OwnerTemplate.DataSources, handling only those with a non-null Schema. Those two members are probably no longer how the base type exposes the template and the schema map, so I switch to GetTemplate() and ScriptingSchemas. This looks like part of a wider realignment, since the XPath script context's interface tuples are renamed at the same time.

I keep the logic exactly as it is: the language check, the cast that throws, and skipping null schemas. I only change how the template and schemas are reached. Calling GetTemplate() several times should be harmless if it is a plain accessor, but that still needs a look. Other users of the old members probably need the same update. A test should check two things: a PowerFx template builds an engine with the union of its schemas' option sets, and a template using another language still throws.